This is a readability cleanup in the results builder. The static map from each linear result type to its start and end row indices is called `dict`. That name says nothing about what it holds, and the map is shared with the sign-flipping logic that depends on exact index positions. In the element-direction code, the variable holding the looked-up element is called `eleCurve`, but it is tested as a family instance, not a curve. Both should have names that describe their real role, and behaviour must not change.

Today a static `Dictionary<LinearResultType, int[]>` named `dict` maps each result type to a pair of row indices, such as Mx to 1 and 2 and My to 3 and 4. The row builder uses it three ways. It uses its count to pad each row with zeros, twice the count. It checks whether a graph's result type is present. It reads the start and end slots to write the first and last graph point values. The summary comment says ChangeSigns uses these indices directly. A name like `dict` hides that coupling, so I want a name that says the map holds result row indices. Separately, the method that gets the element from `model.GetElementId()` stores it in `eleCurve`, then does an `is FamilyInstance` check and casts. The real curve comes from `model.GetCurve()`, so "curve" in the element variable's name is misleading.

I'll rename the map to `ResultRowIndices` and the local to `element`. Wrapping the map in a class or turning the indices into named constants would be a bigger change with more risk. The comment says the indices and ChangeSigns must change together, so I'm leaving their values alone. The row-layout comment that mentions `dict` needs to change too, so it doesn't point to a name that is gone.

The other thing to check is every remaining reference to the old map name. That includes ChangeSigns and any other method in the file, since the compiler will flag a missed one. It's a pure rename, so there is no new edge case. A test should confirm that the rows produced for a sample member are identical before and after: same row length, same start and end positions, and the same sign handling.